The generated screen code for this component still refers to the old runtime namespace and its utility namespace. The web runtime it is hosted in now exposes the same session, context, ILBO and control contracts under a renamed namespace. As a result, the component no longer builds against the current runtime assemblies. The request is to rebind it to the renamed runtime so it compiles and behaves at run time exactly as it does today.

Today this file imports Ramco.VW.RT.Web.Core. When it renders screen info, it pulls the session manager out of HttpContext.Current.Session["SessionManager"], asks it for the context object, and stores that in a ContextObject. Later it passes itself as a Ramco.VW.RT.Web.Core.IILBO to the customisation handler's GetTaskData and then to the link handler's GetTaskData. The runtime is now published under Norvano.VW.RT.Web.Core, and the companion utility library under Plf.Ui.Norvano.Utility. Every fully qualified reference to the old namespace therefore fails to resolve.

The fix is a namespace rebinding, not a behavioural change. I update the using directive and every fully qualified ISessionManager and IILBO reference. I also change the local type for the context from ContextObject to IContext. Sibling files already type GetContextObject's result as IContext, and one of them drops the using for the Core.Objects sub-namespace entirely, which probably means the concrete ContextObject type isn't reachable anymore. I could cast to some renamed concrete class instead, but typing the local as the interface avoids depending on an implementation type.

Several things stay exactly as they are: the call order, with the customisation handler running before the link handler; the bLink gate; and the behaviour of a missing session entry or a null nodeScreenInfo throwing into the catch. The other generated files in empincrtprim need the same rename, including activity, GetControl, the message helper, and the MLLaunchState and Glossary uses. I still need to grep the project for any remaining Ramco references. A test should confirm the assembly builds against the new runtime and that screen info is still produced with ci written before oDlink sees it.